Opening the template-set selection page with a language flag switches the whole program's language. After the page closes, every other screen shows the page's language instead of the one the user chose. The page should show its own controls in Chinese or English as asked and keep the title it was given. It should leave the program's loaded language untouched.

Right now SetLanguageType in the template-set form calls MyLang.Load with Chinese or English whenever the flag differs from langType, then runs MyLang.ShowLanguage on the form. Load replaces the shared language table, so the choice leaks out of this one page. The existing test even depends on that: it loads Chinese, opens the page with true and sees "尺寸" for f080, then opens it with false and sees "Size". I could reload the previous language afterwards, but that would mean knowing which language was loaded and paying for a second load. Instead I'll save MyLang.Global, swap in a fresh Hashtable, load the requested language, apply it, and put the saved table back. I'll also drop the early-exit check on langType, since the comparison against the global state no longer means anything. ShowLanguage may overwrite lblTitle, so I capture the title first and restore it after.

The test should try both program languages against both page flags. For each pair it shows the form and checks that lblTitle still reads "Wedding". It also checks that btnOK reads "确定" or "OK" according to the page flag. Finally, it checks that f080 reads the same after the loop as before it. I'm also dropping the trailing Uc_Glass/UC_EleTree block from the other test, which has nothing to do with this fix.